The ad test screen's video and static interstitial buttons pass hard-coded placement indices, 0 for video and 1 for static. These don't match the placement order the rest of the game uses, so each button can ask for the wrong ad. Each button should request its own placement.

Right now showInterstitial calls adsManager.ShowVideoInterstitial(0) and showStaticInterstitial calls adsManager.ShowStaticInterstitial(1). The class comment documents that same order: 0 video, 1 static, 2 rewarded. The placement order defined in Constants is probably the reverse for the first two: static, then video, then rewarded. So the demo probably loads or shows a mismatched placement. I could swap the two literals, but that would keep a second copy of the ordering that can drift again. Instead I'll pass Constants.AdVideoPlacementIndex and Constants.AdStaticPlacementIndex, so the demo follows the one definition. I'll also fix the summary so it states Constants' order.

ShowRewardedVideo's body still needs a look, to see whether it uses a literal too. I also need to check that both constants exist with the expected values. The new menu tests wait for the third placement, the rewarded ad, to load. A test should pin down that each demo button reaches the placement of the matching ad type.